When a job run inside the wait dialog fails, for example the "Backup Windows Registry" launcher whose command cannot run, the user gets more message boxes than needed: the exception itself pops up, the wait dialog's own "impossible" notice appears, and then the button's closing note. A single failure should produce one error notice plus the closing note, with the full error still written to the error log for diagnosis.

Today ErrorLogger.AddException, which the wait dialog calls with a job's exception, passes it to Show, so it is logged and shown in a message box. The wait dialog then probably tells the user about the failure through LNG.WAIT_FORM_IMPOSSIBLE, and the launcher button shows its closing note, so the user sees the same failure twice. The wait dialog's notice is the user-facing message for this path, so AddException should only log, calling Write("Error", ex) the way the method above it does, and leave telling the user to the dialog. Keeping Show and suppressing the dialog's notice instead would replace a clear message with a raw exception box. Other callers of AddException still need a look to make sure none of them relies on it showing anything.

The test for this is loose: it asserts shown >= 2, which passes whether two or three boxes appear, so it never caught the duplicate. I want Assert.Equal(2, shown). For an exact count to be trustworthy, ClosingMessageBoxes must not count one box twice. It counts every MessageBoxForm it finds on each timer tick, and a box that is still open on the next tick after Close would be counted again. Tracking the forms in a HashSet(Of Form) and returning its Count counts each box once. The test should also keep checking that the log file grows and that no WaitDialog stays open.